The admin UI tests in Welnetix.Tests.Admin carry a prefix like J19_, J7_ or J8_J9_J21_ on each test method name. These are codes from some outside numbering that the test code itself does not explain. The prefixes clutter test output, make names harder to read, and go stale whenever a test comes to cover something else. The same code also appears on several unrelated tests. I want each test name to describe only the behaviour it checks, the same way across all the admin test classes, so a failing test tells a reader what broke without looking anything up.

Every [Fact] method in this class starts with a J-number, such as J19_BuildIndexesFromTheToolsMenuShowsProgressRows, J13_AddATableThenCancelIt, J14_SuggestIndexingForATable, J12_ADatatypeIsTypedInItsPopup, and three separate J7_ tests for the new-environment wizard. The rest of each name already describes the behaviour. The prefix adds an opaque code with nothing in the code that says what it means, and some tests in the other admin classes stack several codes, like J5_J10_ or J11_J9_. The codes also don't tie to the methods in any checkable way, so they can drift without anyone noticing.

The simplest fix is to drop the leading J-code and its underscore and keep the descriptive remainder exactly as it is. I considered other options. Moving the codes into a [Trait] attribute would keep a grouping, but nothing here reads those codes, and that would keep the opaque labels alive. Rewording the names more broadly would make the change harder to review. So I keep the remainder verbatim, including inner underscores like SaveWritesTheXmlAndTheSqlFile_SaveAllToo in the sibling class, which separate parts of one behaviour rather than act as a code.

I need to check for name collisions once the prefixes go. The three J7_ tests here become NewEnvironmentOverARelationalSource, NewEnvironmentOverADelimitedFile and FixedLengthColumnsAreSelectedInTheSampleBytes, which are still distinct. Methods only need unique names within their own class, but I'll still scan each class after renaming. The same renaming has to happen in the sibling admin test classes so the naming stays consistent, covering the explorer and tray tests and the environment-editing tests. I should also search the project and any build or CI filter for the old names or the J-patterns, because a filter like FullyQualifiedName~J7 would probably stop matching anything after this.

No test bodies change, so behaviour stays the same. The check is that the suite builds, finds the same number of tests as before, and they all pass under the new names.